This file needs access to the shared CYSAREX.DWPUB business-layer types. Importing that namespace makes the existing unqualified IniClass reference ambiguous and breaks the build. The update-server settings must still be read from UpdateServer.ini in the application startup folder.

Today the file gets IniClass from ZENROVIO.BLLSBBase.AutoUpdate through a using directive and builds an instance over Application.StartupPath plus "\\UpdateServer.ini". Once I import CYSAREX.DWPUB.BLL, the unqualified name probably also resolves to a class in that namespace. The compiler then reports an ambiguity. I also add a DWPUB alias for the root namespace so other references in the file can stay short and unambiguous.

I could drop the AutoUpdate using, but other types in the file probably still rely on it. So I qualify only this one use as AutoUpdate.IniClass, which keeps the current behaviour exactly. Other unqualified names in the file may collide in the same way and still need checking. The related move from the CYSAREX.Data helper to DataOpeartion elsewhere is separate work. A build, plus a test that the updater still reads its server settings from that ini file, would pin this down.